In the TransTypeIndex enum, AddToReworkRun is 102 and PalletReworkPallet is 305. But Pack.AddPackToReworkRun and TransactionManager.Process dispatch these to Process_ReworkPack, which checks for ReworkPack. As a result, rework transactions recorded under those names never match what the handler expects. They should carry the ReworkPack value, and the enum's summary should say so.

TransTypeIndex numbers members with no known stored id from 100 upward. Aliases already exist: Add_Pack equals NewPack, because Pack.CreatePacks and CopyPack produce what TransactionManager.Process handles as NewPack. Rework follows the same pattern. Pack.AddPackToReworkRun uses AddToReworkRun, and Process routes PalletReworkPallet to Process_ReworkPack, which tests for ReworkPack. Because both members hold their own arbitrary numbers (102 and 305), any comparison against ReworkPack fails. I would rather alias the two members to ReworkPack than change the handler to accept several values. Aliasing keeps a single stored id for one meaning, just as Add_Pack does.

Some edge cases need a look. With these members aliased, a Select Case over TransTypeIndex that lists both ReworkPack and one of the aliases would have a duplicate case, and the earlier branch would win. I need to search for switches or dictionaries keyed on these members. Numbers 102 and 305 become unused, which is fine since they were never stored ids. I will update the summary comment to record the two aliases. A test should check that AddToReworkRun and PalletReworkPallet both equal ReworkPack, and that a pack added through AddPackToReworkRun reaches Process_ReworkPack.